Several things in a test run cannot be relied on today. Turning the static-method option off may also change other test options. A public method's access may be reported as private. A method that writes a lot of output may keep its worker from finishing. Sandboxes may stay registered after their workers end. A crash after a test ends may be filed against that test. And a loaded assembly should be found by its full name, not by a plain name. These need to hold for every run, and the tests should pin them down.

The static-flag test only unchecks `chk_static` and then clears the preparation view. It checks that `Length` is gone from `Tools`, but nothing stops the same action from also hiding instance methods or flipping other flags. I also set `Test.Instance.FlagStatic` to false once more. If the setter toggles instead of assigning, or touches other flags, the result shows it. Checking that `Divide` still appears under `Calculator` confirms that only static members go.

The full-run test checks the exceptions per method and what the result dialog shows. I add a check that `Divide`'s access does not include `AccessModifier.PRIVATE`. I also add checks for a `Chatter` method in the target assembly: it should produce a result with no exception. It is probably a method that writes a lot of output, and I still need to confirm that it exists in the target assembly. I also check that `SandboxInterface.sandBoxes` is empty once the run ends. That collection may be touched by several workers at once, so `GetSandBox` should lock it, and the add and remove paths need the same look. When `AddFinalTestResult` runs, it should clear the preliminary result, so that a later crash of the worker is not filed against a test that has already ended.

For assembly lookup, I call the resolve handler in `Utils.Reflections` directly. Its sender is a `StringCollection` of loaded paths. The full name from `AssemblyName.GetAssemblyName` must resolve, and the bare name "Target" must return null. For the test to reach the handler it has to be internal, not private, and the test assembly probably needs access to internals, which I still need to check. `sandBoxes` must be reachable from the test as well.